Three reader-based provider base classes (simple values, mapped entities and hash sets) each carry their own identical copy of the same plumbing. Each one checks its constructor arguments, creates a logger, runs the command through a data reader in a synchronous and an asynchronous form, and on failure logs the error and the command before rethrowing. Any fix to that flow has to be made three times, and the copies can drift apart. I want that flow written once and shared. The results, the failure messages, the logged type and the rethrow behaviour must stay exactly as they are.

Right now SimpleEntitiesProviderServiceBase<T> keeps its own _logger and _logDbCommandService and declares the abstract DataReaderCreationService property. Its constructor throws ArgumentNullException when either logging dependency is null. Get and GetAsync create a reader with `using`, pass it to a private Read that returns a List<T>, and on any exception log "Failure while reading values of type {0}." with typeof(T), log the command, and rethrow. EntitiesProviderServiceBase<T> and HashSetProviderServiceBase<T> repeat this word for word and differ only in the message and the result type. The cause is plain duplication: nothing shared owns the reader lifecycle.

I'll pull the flow into a generic abstract base keyed on the result type. It owns the constructor checks, the logger, both Get methods and the abstract DataReaderCreationService, and each subclass passes its failure message up and overrides a protected abstract Read. A static helper that takes a delegate would also remove the copies. But these classes already expose DataReaderCreationService as an abstract member that concrete subclasses override, so an inheritance base keeps that contract intact and keeps each subclass down to its Read logic. Here the constructor becomes a pass-through with "Failure while reading values of type {0}.", and Read becomes a protected override returning IEnumerable<T>, still built as a List.

The subtle part is the type in the log message. The base only knows TResult, which is IEnumerable<T> here and HashSet<T> for sets. Taking the first generic argument of TResult, and falling back to TResult itself, yields T in both cases, so the text stays as it is. The reader is still disposed when Get returns, which is fine because Read fills the list eagerly. I still need to confirm that IProvideSimpleEntitiesService<T> is satisfied by the inherited public Get and GetAsync. The DataReader and Model usings in this file become unused.

Tests should check that a null logFactoryService or logDbCommandService still throws ArgumentNullException. They should also check that a throwing reader, on both the sync and async paths, logs the exact message with typeof(T), logs the command and rethrows the original exception. A successful read should return the same values as before.